Two small methods in InfoRequester assign a freshly built object to a local variable and then return that variable on the very next line. This adds clutter without clarity. Simplify them so each returns the constructed value directly, with no change in behaviour.

When the state is RequestState.TRY_REQUEST_ST, the download-start method builds a WWW for the URL, stores it in a local named www, and returns it. In every other state it returns null. CalculateCrc wraps info in braces, builds a Crc from SEED and the character array, stores it in crcClass, and returns GetCrc() from it. Neither local is read again or carries any meaning its type does not already give, so both are just noise. Returning the new WWW directly, and chaining GetCrc() onto the Crc construction, keeps the order of evaluation and the results the same.

I am leaving the state check, the null return, and the brace-wrapping comment alone, because those carry the real logic. The unused crc parameter and the nonDelimted spelling could be tidied up too, but that would widen the change. The parameter may also matter to callers, so it needs its own look. Existing tests should pass unchanged. What they need to pin down is that a fixed input string gives the same checksum, and that any state other than TRY_REQUEST_ST still returns null.